Native calls across the terminal go through several wrapper classes, such as Forms2.NativeMethods and Controls2.NativeMethods. Code in ControlLayout still names Forms2.NativeMethods when it hands text to Notepad. These call sites should use the single shared set of native declarations, so every project binds the same signatures and there is one place to maintain.

In ControlLayout, after WaitForInputIdle, the code sets Notepad's title with SetWindowText on proc.MainWindowHandle. It then finds the "Edit" child with FindWindowEx and sends WmSetText with the text. Each of these calls is qualified as Forms2.NativeMethods. Other places do the same through Controls2.NativeMethods, so one P/Invoke surface is spread across projects. A global using now makes NativeMethods an alias for Interop.NativeMethods. I prefer this to adding a using Forms2 or keeping the qualifier, because the call sites stay short and all of them point at one class.

The rewrite here is mechanical. What I must confirm is that Interop.NativeMethods declares SetWindowText, and FindWindowEx and SendMessage with argument types that accept the 0u and string overload. If it does not, the code fails to compile or binds a different overload. The Forms2 declarations may be left unused and still need a look. A test could launch Notepad and check the Edit control's text, but a clean build is probably the main check.